Two small helpers in CountdownEngine are harder to read than they need to be. SubtractClamped names its second parameter `wall`, which suggests a wall-clock reading rather than the elapsed duration being subtracted. The tick-conversion helper spells out its saturation bound as a separate local constant. Both should read clearly, with behaviour exactly unchanged.

SubtractClamped takes a remaining duration `left` and subtracts an amount from it. If that amount is zero or negative, it returns `left` floored at zero. If it is at least `left`, it returns zero. Otherwise it returns the difference. The amount is an elapsed span, so `wall` misleads the reader about what callers pass in. I am renaming it to `elapsed` and leaving the logic alone. The comparisons stay `<=` and `>=` as they are, so the boundary cases keep their results: elapsed exactly zero, and elapsed exactly equal to `left`.

The conversion helper declares a local `maxTimeSpanTicks` set to long.MaxValue and then saturates to TimeSpan.MaxValue when the computed ulong ticks reach it. TimeSpan.MaxValue.Ticks is that same value and states the intent directly: saturate at what TimeSpan can hold. So I am using it in place of the local constant. The comparison stays `>=` against the ulong cast, so results are identical. Existing tests should still pass. Worth pinning down: saturation at the bound, and clamping when elapsed equals or exceeds `left`.